When a level is started from the in-game level select screen, the music fade aims at the main title track instead of whatever level track is actually playing. That level music keeps running under the loading screen and into the new level. Starting a level from this screen should fade out the current level music the same way the main title music fades from the title menu.

In InGameScreen, both level-button branches play the button effect, start LoadingLevel with the chosen name from levelNames, set the Loading state, call AudioManager.StopMusic("main_title", 0.008f) and fade the menu out. This screen opens during play, so the track that is playing is a level track, not main_title. The StopMusic call hits a track that is probably silent, and the real music carries on. The screen has no record of which level track is active. Building that tracking into AudioManager or the level code would mean changes elsewhere.

The simpler fix is a small array in this class of the level tracks I know about: level_1, level_5, level_10 and level_15. Both branches then call StopMusic on each of them with the same 0.008f fade. Only one of them plays, so it fades, and I expect StopMusic on a silent track to do nothing. That needs checking in AudioManager. The array has to be kept up to date if a track is added. A test should open the in-game screen during a level, pick a level, and confirm that the current level track fades, through both button paths.